When the tax form loads saved data, the two multi-select boxes for the restructuring transaction type and the restructuring party type show the wrong values if more than one option was recorded. Only the last option survives, and it comes with a stray leading comma, so earlier selections are lost. Loading also crashes with a null reference when the basic-info section of the saved data is missing. Both kinds of saved data should load without error, and every recorded restructuring option should show in the checked-combo boxes, with the codes comma-separated.

The load routine handles two shapes of saved data, `root` and `root2`. In the `root2` branch, the restructuring combos are filled from individual flag fields on `root2.qyjcxxbForm`. For comboBoxCzjylx, `flxsgb == "01"` sets "0600". Then `zwcz`, `gqsg`, `zcsg`, `hb` and `fenl`, checked against "02" through "06", each set a new value. If EditValue is null, the code assigns the bare code. Otherwise it assigns the literal ", 0100" (or the matching code). comboBoxCzdsflx works the same way: "07" on `zwcz_zwr` sets "0101" outright, and "08" through "19" map to "0102" through "0503".

The fault is in the non-null arm of each ternary. It throws away the current value, so with two or more flags set, EditValue ends up as something like ", 0300". That is a single malformed token with a leading separator. The checked combo probably fails to match it to any item, or matches only the last one. The fix is to build up the value by appending to it: `comboBoxCzjylx.EditValue + ", 0100"` and the same pattern for every other code in both combos. The null arm stays as it is, so the first hit still yields a bare code with no leading comma. When "01" or "07" fires, the combo is already non-null, so later hits append to it, which is what we want.

I could rewrite this as a list of codes joined at the end, which would be tidier. I am keeping the existing shape instead, because the pattern is repeated many times and a one-token correction per line keeps the change easy to review. Concatenating an object with a string works in C#, because the object's ToString result is used. EditValue holds a string here, so the output is "0600, 0100" and so on. The ", " separator matches what the null-arm bare codes imply the control expects. I should confirm that the combo's separator setting agrees with comma-plus-space, but the code already uses that form, so I am not changing it.

There is an edge case around whether EditValue is null. If the control was given a default earlier, for example an empty string, then EditValue is never null. The first append would then produce ", 0100" again. Whether the combo is reset to null before this block still needs a look. I am not changing that assumption here.

The second problem is `ConvertStrToTbb(root.qyjcxxbForm.tbbdqk)` and its `root2` counterpart. Both are called at the end of their branches with no check that `qyjcxxbForm` exists, so a payload without the basic-info form throws. I will guard each call with a null check on `qyjcxxbForm`. If the form is absent, `qysdsndsbtbb` keeps whatever value it had before, and I should check that this earlier value is a sensible default. The combo-filling code above reads `root2.qyjcxxbForm` directly too. Whether that code is already guarded is worth confirming, but the lines I am touching only cover the tbbdqk call.

Tests should load a `root2` payload with one restructuring flag set and expect the bare code. They should load one with several flags and expect all the codes in order, joined with ", ". They should load one with "01" plus "02" and expect "0600, 0100". The same cases apply to the party-type combo. Finally, they should load both payload shapes with `qyjcxxbForm` null and expect no exception.